The wrapper that exposes the on/off switches of a 3D style calls into the native layer through functions with short, opaque names that say nothing about what they do. This covers depth testing, texturing, lighting, single-colour and both-face rendering. Reading or reviewing the code means guessing which call reads or writes which flag, and a swapped getter and setter would be easy to miss. Each call should use a name that states the flag and whether it gets or sets it. The same should hold across the other style, geometry and particle wrappers. Behaviour must stay exactly the same.

This class wraps a native `GSC.GSStyle3D` pointer held in `m_pStyle` and exposes five boolean properties. Each getter first checks that `m_pStyle` is not null. It then calls a `Module1` function, treats any nonzero return as true, and otherwise takes an else branch whose body I leave alone. Each setter also guards on a non-null `m_pStyle` and passes the value down as byte 1 or 0. The logic is sound. What is wrong is that the entry points are called `gtx`, `gty`, `gtw`, `gtv`, `gtu`, `gtt`, `gts`, `gtr`, `gtq` and `gtp`. Nothing in those names says which flag a call touches or which direction it goes.

That naming is the whole problem. A reader can only tell which property controls depth testing by its position in the file. A reviewer has no way to catch a getter wired to the wrong native call. I want each call to read like the operation it performs. So `gtx` and `gty` become `pgsStyle3DGetUsingDepthTest` and `pgsStyle3DSetUsingDepthTest`. `gtw` and `gtv` become the texture pair, and `gtu` and `gtt` the light pair. `gts` and `gtr` become the single-colour pair, and `gtq` and `gtp` the both-face pair. The prefix and the type in each name match the `GSStyle3D*` cast already in the call, so the intent is visible at the call site.

I could keep the short names and add comments, or put private helper methods in this class that forward to them. Both leave the unclear names as the real API and only paper over them locally. Helpers would also add another layer for every property. Renaming the declarations themselves fixes the names once, for every caller. It also fits what I am doing in the sibling wrappers. Line style calls get names like `pgsLineStyle3DGetVertexVisible`, geo entity position and scale getters get descriptive `Module1` names, water wave getters and setters are renamed, and the particle effector calls on `GSC` get names such as `SetRotEP_Rotation`.

The main risk is mislabelling. The pairing I rely on is the order in which each property's getter and setter appear. If I attach a getter name to a setter, or give the texture name to the light call, the code still compiles as long as the signatures agree. It would then change behaviour silently. So I check each pair against its surrounding property: the getter returns a value compared with `0u`, and the setter takes the pointer plus a byte. Nothing else in these bodies should change, including the null guards, the `!= 0u` test and the byte conversion.

Outside this file, the `Module1` declarations have to carry the new names with the same signatures. Every other caller of the old names needs updating, or the build breaks. Where those declarations live, and whether anything else refers to the short names, still needs a look across the project. The matching renames on `GSC` for the particle effectors need the same treatment.

A test should pin down that each property round-trips. Setting true and then false on a live style must read back the same value, one property at a time, with the other four staying untouched. That confirms no getter or setter was crossed with a neighbour. A second check should cover a style whose `m_pStyle` is null. The setter should do nothing, and the getter should take its existing else path as before.